I want a small program that plays one night end to end and prints what the game scripts compute, without going through the test runner. The scene-building helpers it needs (Scene, Player, Dialogue) currently live with the xUnit tests and are mixed with test-only setup and assertions. The program should reuse those builders, and every existing test should keep behaving exactly as it does now.

Right now the static Scene class does two jobs. It builds objects the way a scene holds them (Obj, Add, Touch, and so on), and it also owns test plumbing. Scene.Open resets the engine, clears the respawn point, hooks the build callback into sceneLoaded and loads the scene. Scene.Playing checks whether a player's named audio source is playing. The same file carries the Xunit using and the assembly attribute that turns off parallel tests. A standalone program can't include that file without dragging xUnit in, and it wants its own sceneLoaded handler rather than Open's reset-and-build. I'm keeping Scene purely as the builder and making it, Player and Dialogue public so the program can use them. Open, Playing and the collection attribute move to a test-only static class. I could have left Open in Scene, but that keeps a test concern in shared code.

In this file the work is mechanical. Scene.Open becomes Host.Open and Scene.Playing becomes Host.Playing. Scene.Touch, the direct SceneManager.LoadScene("Night 1") and the Engine.Step calls stay as they are. PlayerTests and ScriptedTests need the same rename. The existing assertions are the check: the boss path still ends at (16, 3, 0), the reload of Night 1 still puts the player at the checkpoint (5, 1, 0), and the "Chase" and "Night 1" sounds report playing as before.